Sync status has two problems. Resetting the checkpoint clears the error message and details but leaves the stored error object behind, so a stale error outlives a fresh start. Choosing between incremental and full-download sync also looks for a per-user database file name, which does not match the file that is actually on disk.

When the checkPoint setter runs, it resets errorMessage and errorDetails to null. It does not touch the error field, so any code that checks error probably still sees the failure from the previous run after a restart from zero. The fix is to null error next to the other two, so the three always clear together. This mirrors what already happens there, and I see no case where keeping only the exception object would help.

The sync type is picked by checking File.Exists on databaseDir plus databaseName, an underscore, userName and dbFileExt. The database is named only databaseName plus dbFileExt, so the check misses an existing database and falls back to SyncDownAll every time. I'll drop the user-name part of the path so an existing file leads to SyncUpDown. Other places that build this path with userName still need a look.

Tests should pin down two things. Resetting the checkpoint clears error. An existing databaseName.dbFileExt selects SyncUpDown, and a missing one selects SyncDownAll.